The consumption data importer ignores the number of values the caller expects. Any file with exactly 365 or 366 days of values is accepted regardless of `ContainedDays`, and the result reports the requested day count rather than what was actually imported. Imports should reject files whose length doesn't match the requested days. The reported day count should reflect the values kept, so callers aren't misled about the data.

`Import` computes `valuesExcpected` from `ContainedDays` and `Resolution` and passes it on, but `CheckValueCount` never uses it. It returns early if the count equals 365 days' worth, throws if the count isn't 366 days' worth, and otherwise drops the first day's values. So a caller asking for, say, 30 days still gets a full-year file accepted. And a 366-day request yields 365 days of values while `ContainedDays` in the result still says 366. The root problem is that the check is hard-coded to year lengths instead of the parameters.

I'll make the expected count the single source of truth: throw whenever `values.Count != expectedNumberOfValues`. Only if the count also equals 366 days' worth does the series fall through to the existing first-day removal. Any other valid length returns unchanged. For `ContainedDays`, I'll derive it from the kept values as `values.Count * Resolution / (24 * 60)` rather than echoing the parameter. This assumes the removal mutates `values` before the result is built, which is worth confirming.

That is integer division, so a count that isn't a whole number of days truncates. It also relies on `ValueCount` and `TotalEnergy` reading the trimmed list, as they do now. Tests should cover:
- a 365-day import passes unchanged;
- a 366-day import ends with 365 days and `ContainedDays` of 365;
- a mismatched count throws;
- a short period, e.g. 30 days, imports correctly.